The sale manager still refers to enum members by names that no longer match the shared model enums: product types, sale item settings, sale states, business settings, staff event types and the operational mode. It needs to use the current member names everywhere so that it builds against the model again and keeps its present behaviour. Surcharge lines, discard staff events, refund state checks, item combining, course assignment and line-discount flags should all work as they do today. The matching call sites in the view controllers need the same alignment.

The sale manager reads and writes many enum-backed flags. When a payment carries a surcharge, it takes the first product of the surcharge product type, adds it as a sale item with the surcharge amount and reference, and marks it to stay outside the sale-wide discount. Discarding a new sale in standalone mode posts a staff event. Refund and RefundWithPayments accept only sales that are fully paid or partly refunded. Adding a product merges it into the last matching line when the business profile has the combine setting. SetItemCourse switches exactly one of four course flags on. SetItemDiscount sets the sale-discount flag to the opposite of saleDiscountApplies when a line discount exists and clears it when none does. All of these use member names the model enums no longer have, so the references have to be mapped.

For each reference I pick the current member that has the same meaning. ProductType.Surcharge becomes CardSurcharge. The item discount flag becomes SaleItemSettings.IgnoreSaleDiscount. The four course flags become Course1 to Course4. StaffEventType.DiscardSale becomes CancelSale. BusinessSettings.CombineIdenticalSaleItems becomes CombineItems. The mode check now compares against SalesMode.Pos instead of OperationalMode.Standalone, so that enum's type changes as well as the member. The refund checks use SaleState.Completed and SaleState.PartiallyRefunded.

I want to keep this a pure mapping and not slip in logic changes. The one place that looks like a meaning change is the discount flag. The old name read as "discount applies", but the code and its comments treat the flag as the opposite of the sale-wide discount. The surcharge line sets it to true so the sale discount skips the surcharge, and a line discount sets it to !saleDiscountApplies. IgnoreSaleDiscount describes what the code already does, so the boolean values stay as they are. The course comparison in SetItemCourse keeps comparing the incoming itemCourse against each member, so callers that pass the course have to use the new members as well. I will search for them.

The refund guard needs care. In the payment screen, SaleState.Paid is still used for the email receipt check, while Open and CreditNote become Unpaid and Overpaid. So Paid and Completed are probably separate states. Whether a refundable sale reports Completed or Paid after it syncs needs a look at where State is computed. If it is Paid, the new guard would reject every refund. I will check that before relying on the mapping. The comment on the refund method should then say "completed" so it matches the new check. The discard guard comment still says "standalone mode", which I will leave unless Pos turns out to mean something else.

The other call sites change at the same time. The add-item flow uses the price prompt, notes, name and gift card settings and the options-or-lookup parameter. The payment screen uses cash rounding, the email receipt point and business settings, and the states above. The remove-item flow uses the epay product types, the activated and printed item flags and the surcharge type. The build catches any reference I miss, but it cannot catch a member mapped to the wrong meaning, so I will check each mapping against the enum's documentation or its numeric value.

Tests should cover these cases. A surcharge payment adds a CardSurcharge line that carries IgnoreSaleDiscount and raises the payment amount. Refund succeeds for a Completed sale and a PartiallyRefunded sale and throws for other states. SetItemCourse leaves exactly one course flag set. Discarding a new sale in Pos mode posts a CancelSale event, and the event text includes the paid amount when payments exist. A line discount sets IgnoreSaleDiscount to the inverse of saleDiscountApplies, and a zero discount clears it.